Scheduled report settings can only say whether a report is mailed as HTML with plain text or as plain text alone. Settings saved by the 2.x release, which can ask for PDF or CSV, name formats differently, and store a send day, report name, custom flag and language override, cannot be read. Older saved schedules should load without losing these settings.

Today the EmailFormats enum in ConfigScheduledReport has only HtmlPlusPlainText (0) and PlainTextOnly (1). The class carries SubjectOverride, Message and GUID, and nothing for the send day, report name, custom flag or language. A 2.x schedule that names a format as Html, HTML, PlainText, Pdf or Csv probably fails to parse. Its extra fields are probably dropped. Either way, such schedules do not carry over.

I'll add Pdf = 2 and Csv = 3. Html, HTML and PlainText go in as aliases of the existing values, not as new numbers, so stored 0 and 1 keep their meaning and nothing needs rewriting. The new fields are LanguageOverride, Day, SubReportName and Custom. Day defaults to DateTime.Today, the strings default to empty, and Custom defaults to false, so schedules without these fields still load.

One catch with aliases is that ToString on a value may give either name, so anything that writes the format back needs a look. The mail sending code also needs checking for Pdf and Csv. A test should parse every alias and both new formats, and load a schedule that lacks the new fields.